Input helpers for the test suites are scattered and duplicated. Button presses go through `Play.Press`. Several suites keep their own private copies of key-tap and temp-directory helpers. Test input should go through one shared place so every suite simulates input the same way and the copies can go.

Today the arcade test calls Play.Press for "Start_1", "Attack_2", "Block_4" and "Coin". Other suites also lean on Play for presses. Meanwhile DungeonTests has its own Key helper, which sets a key, runs a frame, clears it and runs another. DungeonTests and OverworldTests each carry their own temp-directory wrapper, and the two differ: one resets Host and registers scenes, the other does not. The cause is that input simulation and scene timing are mixed in one helper, and per-suite helpers grow beside it.

I'll move button and key input onto Program, exposing Press and Key. Play keeps Seconds, Reset and a single shared InTemp. Every call site has to switch, including ArcadeTests, Title, Looks, Player, Dungeon and Overworld. Program.Press needs to keep the frame stepping Play.Press had. The existing arcade assertions should still pass unchanged: activePlayers equals true, true, false, true, Player4 becomes active, and Coin loads "6_asgard".